The platform-object tests build the same PlatformRegisterInfo (serial, board name, port, IP address, PCI connection) inline wherever a registration is needed. The new rule tests also need a registered board. Every test class should get that fixture from one shared place, so the values can't drift apart.

Right now the shared test base class only gives access to the platform, the automation object, the assignment Controller and board values. The register test writes out its own PlatformRegisterInfo with SerialNumber "1234", BoardName "bench", PortAddress 0x300, IPAddress "127.0.0.1" and ConnectionType PCI. The new RuleTests, which derive from Host, will want the same registration. Copying that initializer again would let the values fall out of step with the assertions on RegisterValues.

I'm adding a protected static factory on the base. It returns a fresh instance on every call, so a test that adds Configuration entries, like ProcessorName, doesn't leak them into other tests. A shared static field would leak them. The base now needs the PlatformManagement interface-definitions and Foundation namespaces. The register test switches to the factory and also checks that the Configuration entry reaches AssignmentInfo.RegisterInfo. That pins down that registration keeps the caller's configuration.